Rollback restore event details still format their UTC and local timestamps using the culture of the old event strings resource. The event text culture now belongs to the event friendly-name localization. Both timestamps in every rollback event should follow that same culture, so they match the rest of the event text and do not depend on the thread culture.

Today both constructors of RollbackEventDetailsInfo, the single-agent and the multi-agent form, call DateTime.ToString with EventStrings.Culture for UtcTimestamp and for the ToLocalTime-converted LocalTimestamp. The comment explains the intent: pin the format so it does not follow the thread culture. The problem is only which class supplies that culture. Event localization is moving to EventFriendlyNameLocalization, so EventStrings.Culture is probably no longer where the event culture is set. If I keep it, these timestamps could drift from the culture used for the rest of the event text. So I am pointing all four calls, and the comment, at EventFriendlyNameLocalization.Culture. I am not switching to InvariantCulture or to the current culture. The code clearly wants the timestamps formatted like the surrounding localized event text, and the invariant culture would break that link. Nothing else in the constructors changes. The local timestamp still uses the time zone of the machine that builds the event. The multi-agent form still stores agentIds as given.

One edge case: if the localization class's Culture is left null, which is common for generated resource classes, ToString falls back to the current culture. That is probably the same behaviour as before, but it is worth confirming. Other code probably still refers to EventStrings.Culture and needs a look so every event formats the same way. A test should set the localization culture to a non-default value. It should then check that both constructors produce UtcTimestamp and LocalTimestamp formatted in that culture, whatever the thread culture is.